Credit notes (notaCreditoV2_1) built by this entity carry wrong tax data for SUNAT. The IGV subtotal states as its tax amount the sum of IGV, ISC and other taxes, when it should state IGV only. At line level, exonerated and unaffected items are tagged with the standard-rate category, and free lines always report the gratuito tribute even when they are free exports (affectation code "40"). These documents can be rejected, or can misreport taxes. Each subtotal and line category needs to carry the amounts and catalogue codes that SUNAT expects.

Today the document-level TaxTotal.TaxAmount holds MontoIGV + MontoISC + MontoOtrosTributos, which is correct for the total. The IGV TaxSubtotal repeats that same sum as its TaxAmount, and the comment above even says so. An IGV subtotal should report only the IGV amount. Once ISC or other taxes are non-zero, this overstates IGV and probably breaks SUNAT's consistency checks between the subtotal and its taxable base. I will set that subtotal to MontoIGV alone and reword the comment so it stops describing the old behaviour. The TaxTotal sum stays as it is.

At line level the category identifiers are wrong. The exonerated block (xmlEXO) uses "S", which is the standard-rate code. Per UN/ECE 5305 as SUNAT applies it, exonerated should be "E". The unaffected block (xmlINA) also uses "S" and should be "O". Both are plain constant fixes, since each of those blocks already belongs to a single regime.

The gratuito block (xmlGRATUITO) is more subtle. It always emits category "Z", tribute "9996" and name "GRA". Items with CodigoAfectacion "40" probably pass through this same block, and they need the export codes: category "G", tribute "9995", name "EXP". I will branch inline on item.CodigoAfectacion == "40" for the three fields and keep TaxTypeCode "FRE" and Percent "0.00". I prefer this to splitting out a separate export block because the other fields of that block stay the same. Still, I should check which affectation codes actually route into this branch. If "40" only reaches it when the line is also free, the check is correct. If exports normally go elsewhere, this only covers the free-export case. I also need to look at whether the invoice and debit-note builders share the same mistakes.

Tests should build a credit note with non-zero ISC and check that the IGV subtotal amount equals MontoIGV while TaxTotal still holds the full sum. They should also check that exonerated and unaffected lines emit "E" and "O". Finally, a free line with code "40" should yield G/9995/EXP, and any other free code should keep Z/9996/GRA.